The using block in this control file, in the talnerex.Portal.WebUI.Controls namespace, imports namespaces that nothing in the file uses anymore. This clutters the header and hides the file's real dependencies. It also ties the file to namespaces that may move or be removed. The imports should list only what the code actually needs, and behaviour must not change.

Six directives are dead weight here: the LogHelper alias to talnerex.SPSInstrumentation.LogHelper, Components.Objects, the two Valnonex GridViewControls and Web.UI namespaces, Components.Controls.Grid, and DataLayer.PersistentLayer. Logging probably goes through log4net, which stays imported, so the LogHelper alias is likely unused. I still need to confirm that by searching the file for LogHelper. The remaining imports stay, including Valnonex.Web.UI.Controls, the Infragistics grid and Controls.Search. Other files in this cleanup get the same treatment.

Tidying the header by hand is error-prone, because one type may still resolve only through a namespace I drop. The compiler is the check. If the project builds with no unresolved names, no type has silently started resolving somewhere else, and the file has no extension-method calls that relied on a removed namespace, the change is correct. Nothing about runtime behaviour changes, so beyond a clean build there is nothing new for a test to pin down.